The ESU Platform 2 stations (such as the SmartBox) can be connected and can switch track power, but they cannot yet drive a locomotive. Speed and function commands from the throttle do nothing useful on them. The power state is also wrong until the app sets it, because it reads as stopped even when the station is already running. I want the throttle to drive a loco by address on these stations, covering speed, direction and functions. I also want the reported power state to match the station's actual state from the moment it connects.

Today the Platform 2 base class keeps PowerMode in a plain ushort field. That field starts at 0 and changes only when the setter runs, which sends set(1, stop) or set(1, go). So the first read always says stopped, whatever the station is really doing. SetSpeed and SetFunction are not overridden here, so the throttle has nothing to send to the station. The text protocol does not address locos by DCC address. It works on loco objects under object 10, each with its own id, and a client has to take control of an object before its set commands count.

For power, I'll make the field nullable. On the first read, if nothing has been set yet, I ask the station with get(1, status) and treat a reply containing status[GO] as mode 1, and anything else as 0. I cache the result, and the setter still overwrites it. This keeps the lazy query to a single round trip and does no polling.

For driving, I need a way to turn a car's decoder address into an object id. I'll keep a dictionary from address to id. On a miss, I run queryObjects(10, addr) and match a line of the form "id addr[address]" with a multiline regex anchored at both ends. Without the closing bracket in the pattern, address 3 could match addr[34]. If nothing matches, I create(10, addr[…], append) and parse the id[…] from the reply. Then I send request(id, control, force) once and cache the id. The lookup happens under a lock, because speed and function calls run on Task.Run and could otherwise create the same loco twice. Speed is sent as speed[step] with dir 1 for backward. A function is sent as func[number,0|1]. This class has no Platform 2 command enum, so I build the command strings directly and pass them through the existing Send helper. Whether the station honours the forced control request still needs a check against the simulated device.

Imports need System.Collections.Generic, Regex and the Cars namespace for iCar. A throttle test should drive loco 1234 on the simulated SmartBox. It should check that the device reports speed 57 forward with no functions on, and then F3 on once that switch is toggled. That pins down the create path, the direction encoding and the function encoding. A further test could pin down that the power state reads as going on a station that is already running.